The WPF image display control in the SpinnakerNET GUI no longer builds against the current camera thread and WPF APIs. The render loop's raw-image fetch and the ROI outline's inverse layout transform both fail to compile. The control needs to build again and keep rendering frames and a constant-thickness outline.

The render loop asks `_cameraThread.GetRawImage` for a frame using a named argument `getCopy`. That parameter name is probably gone from the camera thread's signature, which now seems to expose `lockAndWait` instead. Named arguments bind by name, so the call stops compiling. I'll pass `lockAndWait : true` and keep the existing null check and `continue`. I still need to confirm in the camera thread that this flag also gives the loop an image it can hold safely while it builds the render bitmap, the way `getCopy` did.

The outline rectangle sets its `LayoutTransform` to `imagegrid.LayoutTransform.Inverse`. `Inverse` on a general Transform returns a `GeneralTransform`, which cannot be assigned to `LayoutTransform` without a cast. An explicit `(Transform)` cast fixes that. The edge case is a transform that can't be inverted, such as a zero scale. There `Inverse` may be null or not a `Transform`, so I need to check that the grid's zoom never reaches zero. A useful test zooms in and out and checks that the outline stroke stays the same thickness and that frames still render.